Linking an item from its tips button goes nowhere when the relation/social controller exists but its chat is not open in the social window. In that case the loudspeaker and general chat are never tried. The item should fall through to the next open chat target instead.

The link handler in ItemTipsButton tries the chat room first, then RelationController. The else-if for RelationController tests only that the instance exists. It then checks IsChatWndOpenedInSocial inside that branch. If the social chat is not open, nothing happens, and because the branch was already taken, the loudspeaker and general-chat branches are skipped. The existing comment even describes this dead end. Since the relation controller is probably alive whenever the social UI is loaded, the later targets are rarely reached.

I'll fold the IsChatWndOpenedInSocial check into the else-if condition. A closed social chat then falls through to the loudspeaker check (instance present and m_LoudSpeakerSend active) and then to general chat. Order and the other conditions stay the same, and the comment gets updated to match. Tests should pin down four things:
- a closed social chat with an active loudspeaker links to the loudspeaker;
- a closed social chat with no loudspeaker reaches the general chat;
- an open social chat still wins over the loudspeaker;
- the chat room still takes precedence over all of them.